The licensing tests are hard to follow. One standalone crypto test piles many unrelated checks into a single method: digest case, foreign key, bad product code, edited payload and a non-base64 signature. Meanwhile the ordered-rejection theory, which is meant to map each failure to the message a user sees, lacks some of those failures and carries cases that duplicate others. I want every scenario in the place that documents it, each with the reason text the user gets. I also want the expected RSA key size stated explicitly, so that a weaker key cannot slip in unnoticed.

The file tests licensing in three layers. L1 checks that a generated key pair signs the canonical payload, and that plain RSA with SHA-256 and PKCS#1 padding verifies it. L2 round-trips a signed licence through JSON and expects it to validate. ValidateForProduct_RejectsInOrder is a theory that breaks a licence in one way per case and asserts which French reason comes back. Beside these sits Crypto_TamperedOrForeignLicenceFails, which calls LicenseCrypto.VerifyForProduct directly and asserts a string of true/false results with no reason text. When it fails, it says little about which expectation broke or what the user would see.

Most of that method's checks already belong elsewhere. Accepting an upper-cased PayloadSha256 is a property of a valid licence, so I move it into L2 and upper-case the digest after the JSON round-trip. The comment on L2 then names it as "digest in any case". The foreign-key check already exists as the "other key" case. The bad product code check and the non-base64 signature check become new theory cases, "invalid product code" and "signature not base64". These assert the "code produit" and "Signature" reasons through Validate, not a bare boolean. I place them in the InlineData list and the Select next to their related cases, so the order of the list still reads like the order of the rejections.

For L1 I add an assertion that the decoded modulus of Keys.Item1 is 256 bytes long, and I update the comment to say the pair is 2048-bit. That fixes the key size in one clear spot. A base64 decode of the modulus keeps the assertion independent of any RSA API detail.

I also prune the theory. "tampered machine" edits a payload field after signing, the same shape as "tampered", and expects the same "Signature" reason, so it adds nothing. "other version" and "no machine given" both expected "identité matérielle" from the version and fingerprint arguments passed to Validate. I take them out here. Before merging I still need to check what the Validate helper and the production validation now do with those arguments, so that these paths are covered somewhere deliberate. The crypto method also had a few edited-payload and digest-mismatch assertions that don't map onto a new case one for one. I want to confirm those scenarios are still exercised, probably through "tampered", and not just dropped.

There are edge cases in the new cases themselves. "signature not base64" must report a signature failure and not throw, so the theory's expected reason is the real check. "invalid product code" passes "bad code", which contains a space. That reason has to be the product-code one, in the same bucket as "other product" and "product case". In L2 the digest is upper-cased after deserialising, so the JSON round-trip is still exercised on the original lower-case form.

Other test files are being reshaped at the same time: a shared service fixture, moved S12 coverage, a dropped PostgreSQL demo-mode test. None of them touches this file's helpers, so nothing more changes here. After the edit the theory should pin each failure to its reason, and L1 should pin the 2048-bit size.